Picking Offline from hero select without choosing a scene should start the default Freedom match. Today that path drops into Freedom without the red/blue spawn points being set up. I want it to land in TestFreedom with all four players, their HP bars, a working player and a camera that follows.

Right now two places leave out Freedom along with Survival when handling spawn points. The host scene builder only positions PlayerSpawnPointRed and PlayerSpawnPointBlue when the mode is neither Survival nor Freedom. The TALTATOR startup code only looks up those objects and caches their transforms under the same condition. So a Freedom match never gets s_playerSpawnPointRed assigned. Freedom probably does place players from those points, so the default offline match likely starts broken. I'll narrow both conditions to Survival alone and update the comment so it says only Survival skips them. I could instead give Freedom its own spawn logic, but that doubles code the other modes already share.

The new test drives the real flow: start in TestSelectHero, click 2, click Offline, wait. It then pins the scene name as TestFreedom and the exact player keys 000, 1110, 1111 and 1112. It also checks for four UIHpBar components under HpBars. After a half second of horizontal input, the player's x should be past -1, and the camera x should match the player's within tolerance. The test also asserts that no engine exceptions were raised.